When the sprite renderer that plays prepared child frame objects (PListSimpleSpriteRender) is played a set number of times, it finishes late. Its first frame is held longer than the others. It should end on the same schedule as the other frame animation, so effects chained on onFinish fire on time.

On restart, PListSimpleSpriteRender shows frame 0 at once through SetSprite(0) and schedules nextFrameTime a frameSpeed later. It then leaves nCurFrame at 0. So the next tick probably shows frame 0 a second time instead of moving on to frame 1. Each run starts with a doubled first frame, and the onFinish callback comes a frame late for every play. My fix resets nCurFrame to 0 at the start of the restart branch. When frame 0 is actually shown, with frames present and no delay, I set it to 1. When there is a delay or no frames, SetSprite(-1) runs and the counter stays at 0, so frame 0 still comes first once the wait ends. I add a comment to spell this out.

For the test, I build an inactive object holding three SpriteRenderer children in _PList. I turn off bLoop and bStartOnAwake, set frameSpeed to 0.1 and then activate it. I call Play(false, 2) and record when onFinish fires. The assertion puts the finish between 0.7 and 0.9 seconds after start, which a doubled first frame on each run should push past. Separately, the blink path no longer returns early when the count runs out, so the last 0 or 1 alpha still reaches every frame.